The grid click handler and the Z-index helpers carry redundant temporaries. One is a second name, `grid1`, for a grid already matched by the pattern. The others are `newZIndex` locals used only once. They add noise and make readers wonder whether the aliases matter. Clean these spots up so the code reads directly, with no change at all in selection or layering behaviour.

In the click handler, `sender is Grid grid` already gives a typed, non-null variable. The code then copies it into `grid1` and uses that copy for `AssociationGroupage.GetGroupeId` and for reading `Parent as Canvas`. The copy adds nothing. The comments around it talk about grouped grids and marking the event handled, and a second name suggests some distinction that doesn't exist. I'll use `grid` directly in both places. I'm not touching the group-selection logic that follows, which relies on `dansCanvas` and `mainWindow`. If `grid1` appears further down the handler, beyond the part I'm editing, those uses must switch to `grid` as well, or the file won't compile. I still need to check that.

In `MonterZIndex` (probably its name, since it is the counterpart of `DescendreZIndex`) and in `DescendreZIndex`, the code reads `Panel.GetZIndex`, stores the value plus or minus one in `newZIndex`, and passes it to `Panel.SetZIndex`. I'll inline the arithmetic and keep `currentZIndex` so the comments still line up. The behaviour is identical, including when the Z-index goes negative. No new tests are needed. Any existing tests should confirm that the index still rises and falls by exactly one, and that clicking a grouped grid still selects the whole group.